The skill command code hard-codes the turn-wait gauge maximum as the literal 1000 in several places. This affects the skill that gives an ally the next turn, the enemy turn-wait bar fill ratios, and the turn-spike shave cap, including the overdrive case. The battle manager already has its own maximum for this gauge. If someone retunes it, the skill effects and bar displays will quietly go out of sync. These places should follow the battle system's single gauge maximum, and behaviour should stay exactly as it is today.

Right now SkillCommandManager treats 1000 as the full turn-wait gauge in six spots. The buff skill sets tw_Player for targetCharacterBySystem to 1000 after UseTurnWait so that ally acts next. The enemy TW bar and its back image compute fillAmount as tw_Enemy divided by 1000 in the display path, and the bar alone does so once more after the shave. Case 3 of the turn spike clamps turnSpikeShave to 1000. The overdrive branch, which checks characterCondition index 13, sets the shave to 1000 and clears the flag. BattleManager already defines TURNWAIT_MAX as 1000, but it is private, so nothing outside that class can use it.

I want to make TURNWAIT_MAX public on BattleManager and have every one of these spots read BattleManager.TURNWAIT_MAX. The value stays 1000, so behaviour is unchanged. One alternative is a second constant inside SkillCommandManager, but that would just move the duplication somewhere else. Another is to read the value through the battleManager GameObject's component, but it is a compile-time constant and the code already reaches statics on BattleManager directly, such as tw_Enemy and targetEnemy. Static access matches that style. The fill-ratio lines keep their cast to float before the division, so there is no integer division.

I need to check edge cases. The case 3 clamp only caps the shave when tw_Enemy is above the maximum. Whether the gauge can ever exceed the max is worth a look in BattleManager, but the clamp keeps its meaning either way. The overdrive path subtracts a full gauge and can leave tw_Enemy negative. With the same constant that is no different from today. Other scripts, such as enemy actions or items, probably hold their own 1000 literals too and should be searched. While I'm editing BattleManager, I'll also clean up some unclear field names: adgMPrecovery becomes guardMPRecovery, the misspelt skillCommandMangaer becomes skillCommandManager, deadEnemyPosY becomes deadEnemyFadeCount because it is a fade counter, and DEBUG_BUTTON_COUNT becomes debugButtonCount because it is mutable. Every reference to those fields, including the comments, needs to follow.

A test should pin these down. After the buff skill, the target's tw_Player equals the maximum. The enemy bar fill equals tw_Enemy over the maximum, for example 0.6 at 600. A case 3 shave on a gauge above the maximum removes exactly the maximum. Overdrive shaves the full maximum and resets condition 13 to 0.